The new-contact window in the simulator is inert. Clicking Save & Close, Save & New or Delete does nothing. Switching tabs on the main menu ribbon has no effect. The text-format align buttons never enable when the notes box gets focus. The load-time setup of the message panel doesn't happen. Closing the window doesn't clear the shared edit state, so the next opening may not start as a new contact. Each of these actions should respond as its handler intends. Several sibling forms (contact group, main window, message editor) have the same problem and need the same fix.

The form's code-behind already holds handler bodies for every action that should work. CreateNewContactsSimulator_Load shows grpFieldsHeaderMessage as the default message panel. frmCreateNewContactsSimulator_En_FormClosed clears strEditCase and the other globals. tabCtrlMainMenu_Selected reacts to ribbon page changes. rtbMessageBody_GotFocus and rtbMessageBody_LostFocus turn the btnTextFormatAlign* buttons on and off. btnSaveAndClose_Click, btnSaveAndNew_Click and btnDelete_Click carry the toolbar actions. None of these subs has a Handles clause, though. As far as I can tell nothing subscribes them to any event, so they are dead code and the window just sits there.

The cause is the missing wiring between controls and methods, not the logic inside the methods. The simplest fix that matches how the class is already written is a Handles clause on each sub. The class declares its controls as WithEvents fields, as KryptonSeparator1 shows. The form-level events take Handles MyBase.Load and Handles MyBase.FormClosed. The controls take Handles tabCtrlMainMenu.Selected, btnSaveAndClose.Click, btnSaveAndNew.Click and btnDelete.Click. I could instead add AddHandler calls in the constructor or in InitializeComponent. That would put the wiring far from the methods and would need to be kept in sync by hand. Handles keeps each subscription next to its handler and is the idiom VB WinForms code expects. I do still need to confirm that every control I name is declared WithEvents, or the clause won't compile.

One name needs care. The focus handlers are called rtbMessageBody_*, but the rich text box on this form is rtbNotes. I'll leave the method names alone and attach them to rtbNotes.GotFocus and rtbNotes.LostFocus. Renaming would be tidier but would spread the change without fixing anything. The body only touches the align buttons, which belong to whichever rich text box holds focus, so hooking it to rtbNotes is right.

The main risk is double subscription. If the designer file or a constructor already calls AddHandler for any of these events, a Handles clause would make the handler run twice. That would mean SaveContact running twice on one click, or a double delete prompt. Before I finish I have to search for AddHandler on these controls and remove any duplicates. Beyond that, btnDelete_Click closes without asking when the contact ID is 0, because nothing was ever stored. That path becomes reachable for the first time, so I should check it by hand. The same is true of Save & New emptying the window and going back to the General page.

The same gap exists in frmCreateNewContactGroupSimulator_En, frmOutLookMainSimulator_En and frmCreateMessageSimulator_En. Their Load, FormClosed, KeyDown, tab Selected, toolbar and formatting-button handlers are all unattached. I'll apply the same Handles treatment there so the behaviour is consistent. There are other handlers in those files, and other forms, that I still need to sweep for the same pattern.

A test should check each path once. Showing the form should make grpFieldsHeaderMessage visible. Closing it should leave strEditCase empty. Focusing rtbNotes should enable the align buttons, and moving focus away should disable them. Clicking Save & Close should call SaveContact exactly once and then close the form. Save & New should leave the window open. Delete with an ID of 0 should close without a prompt. The "exactly once" checks are the ones that would catch a duplicate subscription.